When the mission diary opens on the Country tab, the chapter holding the tracked mission is not reliably expanded, and the rows listed under it come from the main-story missions, not the country missions. Pre-selection should follow whichever kind is currently selected, so Country players land on their tracked mission just as Main players do.

PreSelect walks mTitleList looking for the chapter that matches GetDiaryChapter for CurrentFlag. It always passes EMission.Main there, whatever CurrentSlectKind is. Once it finds a match it marks that title expanded and fills mLeaderList from DiaryAy[title.Value1].MainList. So on the Country tab the chapter lookup probably resolves against the main-story mapping, and the rows inserted after the chapter are main missions. The existing comment even says the lookup always uses Main. The fix is to pass CurrentSlectKind to GetDiaryChapter and to pick CountryList or MainList based on it.

I could have added a separate branch or helper just for Country. A single conditional is enough here, though, because only those two kinds appear in this selection logic. Any other EMission value would still fall back to MainList, which matches the current behaviour. The comment needs to change to say the lookup uses the selected kind. I still need to check that CurrentFlag holds the tracked Country mission when Country is selected, and that GetDiaryChapter handles EMission.Country properly. A test should select Country with a tracked country mission, then assert that the correct chapter's Value2 becomes true and that the inserted rows come from CountryList in ascending order. It should also confirm Main still behaves as before.